In the remote connection code, the local variable that holds the user event mask (the application ID packed into the upper 32 bits, the wanted event code in the lower bits) is named `apiMode`. That name hides what the value is and makes the mask setup and teardown harder to follow. It should be renamed to describe what it holds, with no change in behaviour.

The method builds a 64-bit value by shifting `iAppMode` left 32 bits and OR-ing in `usEventReturnType`. It sends the lower 32 bits with `CMD_SET_USR_EVT_MASK`. Later it clears the event bit again with `&= ~usEventReturnType` and sends the value again. Throughout, the value is called `apiMode`. The comments already call it an event mask, and the same command name says so too. So the name `apiMode` misleads anyone reading about `iAppMode`, and it easily gets mixed up with that parameter. I'll rename it to `eventMask` at every use: the declaration, the OR, the first cast to `int`, the clearing AND, and the second assignment to `aCmd.xlValue`.

This is a pure rename inside one method, so no callers are affected. I'm keeping the existing casts and assignments exactly as they are. The first send truncates through `(int)`, and the second assigns the full value to `xlValue`. Whatever that difference means for `xlValue`'s type, the rename doesn't touch it. No new tests are needed beyond confirming the build succeeds and the mask values sent stay identical.